The `Equals` overloads on model classes that derive from another model (such as the one deriving from `CloudAccountIntegration`, or the symptom-set models over `BaseSymptomSet`) pass `input` to `base.Equals` through a redundant `as` upcast. Analyzers flag this as noise. The casts should go, with equality results unchanged.

Each property check in these `Equals` methods is preceded by `base.Equals(input as CloudAccountIntegration)`, or `input as BaseSymptomSet` in the other model. `input` is already typed as the derived class, so `as` to the base type is an implicit reference conversion. It never fails and maps null to null. The cast therefore changes nothing at runtime and only adds clutter and redundant-cast diagnostics. The same pattern probably appears in other derived models too, and each one needs a look.

Passing `input` directly binds to the same base overload. When the base declares `Equals(CloudAccountIntegration)`, a derived-typed argument still prefers it over `Equals(object)`, so semantics hold. I am not rewriting the comparison structure; I only drop the casts. Tests should confirm that equal instances stay equal, that a difference in a base-class property or a derived property still makes instances unequal, and that a null `input` still returns false.